The grid setup dialog does not behave like the rest of the app when it applies values. Pressing OK draws the grid with the previous grid size, because the new size is only taken afterwards. It passes values to the renderer in a different order from the other grid callers, and it does not store the settings in the project data the way editing a grid value elsewhere does. I want each box in this dialog to store and redraw like the other grid fields, both when it loses focus and on OK, and Cancel to fully restore the earlier settings.

Today the dialog's OK handler copies the width, depth, height, X, Y and Z boxes into the ViewModel. It then reads entries 611, 612 and 613 of the user-set data as floats and calls Shape3DRenderer.RenderFull3DGrid with width, height, depth, those three floats, and the ViewModel's GridSize. The grid size box is only copied into GridSize in the finally block, after the render. The first OK after changing the size therefore draws with the old size. The comment there says the value is assigned only on success, but the finally block runs either way. The existing comment also warns that the argument order differs from GridCheckBox_Click. A failed float parse of 611 to 613 silently becomes 0f. Nothing in the handler writes the new values into data entries 511 to 517, so the dialog's edits do not reach the project data the way other grid edits probably do.

Instead of fixing the argument order and the size timing inside the handler, I'll route everything through SaveOtherData. As I read it, SaveOtherData stores 511 to 517 from the ViewModel and converts them into 611 to 617. When a value changed and the grid is visible, it draws in the order the other callers use. That gives one code path for storing and drawing, so this dialog can't drift again. It also removes the separate reads of 611 to 613 and their silent zero fallback. Patching the call in place would leave a second, hand-maintained renderer call to keep in sync.

The parsing moves into a small local helper, TakeBoxes, so OK and focus loss share it. GridSize is now taken together with the others, before anything is stored or drawn. I keep the rule that a box which does not parse leaves the current ViewModel value alone rather than becoming zero. I also keep the existing crossing, where the Y box feeds GridZ and the Z box feeds GridY, because the rest of the dialog, including the Cancel restore, is built around it.

To make a box behave like other grid fields when the user leaves it, I hook LostKeyboardFocus to run TakeBoxes and then TextBox_LostFocus2. That handler probably dispatches on the sender's Name, so each box now needs a name: GridWidthBox, GridDepthBox, GridHeightBox, GridSizeBox, GridXBox, GridYBox and GridZBox. The names must match what TextBox_LostFocus2 expects, and I still need to check its switch against them. TakeBoxes runs first, so the ViewModel is current whatever that handler reads.

Storing on focus loss changes what Cancel means. Before, Cancel only had to reset the ViewModel, because nothing had been written. Now a box the user left may already have stored its value, and possibly redrawn. So after restoring the old ViewModel values, Cancel must call SaveOtherData too, which writes the originals back and redraws if needed. The finally block on OK still marks the change dirty and closes the dialog even when storing or drawing throws. The wrapped exception still propagates from the click handler, so that behaviour stays unchanged.

A test should pin down several things. OK after changing only the size draws and stores with the new size. Leaving a box stores its value into the matching 51x entry. An unparseable box leaves the prior value. Cancel after leaving an edited box restores both the ViewModel and the stored data. The Y/Z crossing survives an OK and a Cancel round trip.